Mails about record changes, such as those sent from BusinessLogic.649.cs, need to say what happened to the record, e.g. "has been created". The utilities give no way to turn a CRUD action into that past-tense word, so the mail text cannot be built.

The utilities class only turns an enum value into its description through GetDescription. BusinessLogic.649.cs indexes a name by CrudAction, as in Utils.CrudActionName[A], so Utils needs something that can be indexed by every CrudAction value. I return a read-only dictionary rather than adding a method, because the caller already uses indexer syntax. I fill it by looping over every value of Enum.GetValues, using the lower-cased enum name, and then override Create, Edit and Delete with "created", "edited" and "deleted". Seeding every value first means that an action added to the enum later still gets an entry and never causes a KeyNotFoundException.

The property builds a new dictionary on each get. That costs little for a small enum and keeps callers from changing shared state. A test should check the three past-tense words, check that every other CrudAction maps to its lower-cased name, and check that the key count equals the number of enum values.